Four menu faults need fixing, each with a regression test in the menu tests.

First, the booster selection screen never brings in its total-cost box when a picked booster costs coins, and never takes it away when the booster is put back.

Second, clothes flagged as not available in the shop still appear on the clothes page.

Third, after a level-up rebuilds the powerups page, a row that should be locked until the other powerups are upgraded opens without its lock text.

Fourth, after a round that earned no coins, the results screen never finishes its coin count-up. Because of that, the shop button's notification ball never shows what the player can afford.

The cost box first. `BoosterSelectMenuState.UpdateTotalCost` already computes the cost. When the cost is above zero it writes and commits the total into `TotalCostText`, and it always sets the coin counter's offset to the negative cost. Nothing in that method ever tweens `TotalCostBox` in or out, even though the comment there assumes the box is hidden at zero cost. The smallest fix is to tween it in alongside the text update and tween it out otherwise. I keep the old text at zero so it doesn't change while the box tweens away. The test checks the box's local scale: zero on entering the screen, one after pressing a paid shortcut, and zero again after pressing the same shortcut a second time.

For clothes, `ClothesTabPage` sorts the data by coin cost and adds a captioned row for every entry. It never looks at `AvailableInShop`. Hats are presumably already kept out some other way. The rule belongs in that loop: skip entries that are not sold. Filtering in the data layer could affect other places that read the same list, so I keep it local to the page.

The test has to flip the flag after the data loads but before the page is filled. The plan is to:
- restart the host,
- poll until a `ClothesTabPage` exists and its inventory list is still empty,
- set the second shirt's `AvailableInShop` to false,
- open the clothes tab and expect the white shirt listed and the red one absent.

The powerup lock is a start-order problem in `ShopItemPanel`. `Start` unconditionally calls `SetLockVisibility(false)`. When the page rebuilds its rows after a level-up, the page probably asks for the lock before the new panel's `Start` runs, and `Start` then wipes that request. The fix is for `Start` to reapply whatever `_isLockVisible` already holds. Panels that nobody asked to lock keep that flag false, so they still start unlocked. Judging by the intent, the closed panel still keeps the lock hidden until it is opened, but I want to confirm that inside `SetLockVisibility`.

I'd rather not move the page's call to after `Start`. That would mean waiting a frame and would spread timing assumptions around. The test sets the umbrella to level 1, opens and leaves the shop, raises the player level, and then opens the umbrella row expecting "Upgrade your other power-ups first."

The zero-coin results come from `PostgameCoinsAnimation.StartCountup`. It sets `_countupTimer` to `_countupTimerMax` and relies on `Update` to run the timer down and fire `Completed`. With nothing to count, the timer presumably starts at zero or below, so `Update` never gets there and `Completed` never fires. The postgame state probably waits on that event before refreshing the shop ball. The fix is for `StartCountup` to invoke `Completed` immediately when the timer is not positive, with a null guard.

For that test I seed the random generator and start a round. I place the player on a floor whose `OriginalLevel` is 7 and set tilt to 0, then wait in half-second steps, up to 60 of them, until the game stops. I assert that no coins were collected, that the state reaches Postgame, and that `MyStuffNotificationBall` is visible with 1000 coins in hand. The class summary should list the four new cases too.